In a race, the opponent car's body is drawn with a render queue 40 above the player's, but its wheels are not offset the same way. They can sort wrongly against the player's car. The opponent's wheels should get the same +40 offset relative to the in-game wheel material, and the race test should check this.

The race test currently checks one thing about draw order. The opponent's first colorable renderer must have a render queue equal to the player's first colorable renderer plus 40. Nothing checks the wheels. The player's wheels probably use the shared CarMaterialHolder.Instance.wheelsInGame material, so that material's renderQueue is the baseline. The opponent's wheelRenderers[0] should sit 40 above it, just as the body does. I'm covering the wheel case here. Whatever code offsets the opponent's body queue still needs a look to confirm that it handles the wheel renderers too.

I want the test to assert both offsets in one place so they can't drift apart. I'll build the pair of expected queues (body and wheels), add 40 to each with Select, and compare the result to the opponent's pair. Assert.Equal on sequences compares them element-wise, so any mismatch fails. I'll read the opponent CarModel once into a local instead of fetching it inline twice. The test should pin down that both the body and the wheels are offset by exactly 40.